The host scene built from the root table lacks two parts of the main menu. The "our games" scroller has no promoted game in it, so no button shows a game preview with a store link. The options panel has none of its volume sliders, so music, sound effects and overall volume cannot be adjusted. These should be built like the other menu objects, with each slider driving the audio on the main menu camera.

Today the root table lays out the team grids, the games scroller and the campaign level buttons. Each row names a path and the scripts it gets, and may carry a Set string of inspector values. Set can only point a reference at a child of the row's own object, because the builder resolves component-typed values with go.transform.Find. That works for a ScrollRect's content. The volume sliders, though, need cameraAudio to point at the Main Camera, which is a separate root object and not under DF2Canvas.

In the builder I am extending the reference syntax rather than moving the camera into the canvas or wiring the reference in code. A value that starts with '/' is looked up with GameObject.Find on the rest of the string, and GetComponent of the field's type is then taken from it. A value without the slash keeps the old child lookup. The doc comment on Set should say this too. For the table I add four rows. OurGame1 under GamesScroller gets a Button and a BlockGameBinder carrying a name, a description and an Android bundle id. Three sliders under pnlOptions, sldMusic, sldSound and sldVolume, each get ControlSoundMainManu with soundType Background, Effects or Global and cameraAudio set to /Main Camera. soundType is read through the existing enum branch.

There are two edge cases. First, GameObject.Find only sees active objects, so the camera must already exist and be active when these rows are applied. Otherwise the lookup gives null and the builder throws, probably meaning row order relative to the camera matters. Second, the name contains a space, and I pass it through unchanged. A test should check that each slider's cameraAudio is the Main Camera's AudioSource, that each soundType matches its slider, and that child-relative references still resolve as before.